The marshaling helpers for the bridge's delegates and runtime classes look up their interface IDs in several different ways. This file calls the `InterfaceIds` helpers and builds a new `System.Guid` on every marshal and RCW call. Neighbouring files use yet other IID helpers. I want every marshaler, delegate and runtime class alike, to take its interface ID from one shared place, as a ready-made `Guid`. That removes the per-call parsing and allocation on these hot interop paths. It also gives one source of truth, so each ID keeps matching what the native component expects.

Today every `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw` in this file takes its ID from `new global::System.Guid(InterfaceIds.X())`. That covers the delegate types: `SharedViewAssetContextChangeHandler`, `SharedViewAttachAssetFolderEventHandler`, `SharedViewDeleteAssetAtIndexEventHandler`, `SharedViewInitialLoadEventHandler`, `SharedViewInsertAssetAtIndexEventHandler`, `SharedViewMovedAssetEventHandler` and `SharedViewPageUpdatedEventHandler`. It also covers the `SharedViewBridge` class. The helper is a method call, so every time a delegate or object crosses the boundary, something probably gets converted into a fresh `Guid`. I'm not sure whether the helper returns a string or bytes. Either way, the work repeats for a value that never changes. The comments here stress that the ID must match the one the native side looks up, so the value matters more than where it comes from.

The bigger problem is inconsistency. Other files in this namespace use `InterfaceIIDs.GetRecoveryFailedHandlerIID()` or `global::IID.IID_CursorChangeHandler`, both wrapped in `new Guid(...)`. That makes three ways to spell the same concept. I'll point every call site at one table, `global::ABI.gemini_uwp_bridge.InterfaceIIDs`, with one member per type that already holds a `Guid`. I'll fully qualify it so nothing can bind to the older `InterfaceIds` helper or to a same-named type elsewhere.

One alternative is a `static readonly Guid` cached in each ABI struct. That would fix the per-call cost but keep the IDs scattered, and the other files would still go their own way. A central table lets every projected file reference the same member, and changing one ID means touching a single place. I'm keeping the call shapes as they are. `CreateMarshaler` still returns null for a null delegate or object. `CreateMarshaler2` still has no null check. `GetAbi` and `FromAbi` don't take an ID at all, so they don't change.

The one spot that needs care is `SharedViewBridge`. It is a runtime class, so the ID passed to `MarshalInspectable` should be its default interface, which I'm naming `__ISharedViewBridgePublicNonVirtuals`. The `ImageCollectionItemData` and `ImageCollectionPosition` marshalers elsewhere follow the same pattern. I still have to confirm that this value equals what `InterfaceIds.SharedViewBridge()` produced. If it differs, objects would marshal under an interface the native side doesn't recognise, and that would only surface at runtime. For the delegates, each table entry must equal the old one for that handler. Swapping two of the seven would be easy to do and hard to spot. `CreateRcw` is the strictest case, because `GetObjectReferenceForInterface` queries the native pointer for exactly that ID.

Beyond this file, the `InterfaceIIDs` table has to exist in `ABI.gemini_uwp_bridge` with every member these call sites reference. The other projection files need the same rewrite. Once nothing references them, the old `InterfaceIds` helpers, `GetRecoveryFailedHandlerIID` and the global `IID` entries may be removable, but I'll check for remaining callers first. The table's members should be typed so they pass straight into the `Guid` parameters without conversion.

A test should pin each table entry to the exact `Guid` the old helper produced, covering all seven delegates plus `SharedViewBridge`. It should also do a round trip per delegate: `CreateMarshaler2`, then `CreateRcw` on the resulting pointer, then invoke it and check the managed target runs. That proves the ID actually binds. Passing null to `CreateMarshaler` should still return null. Marshaling a `SharedViewBridge` instance and querying for its default interface should succeed.